When the caller hangs up an individual (non-phone) call before it is answered, the receiving side never leaves the ringing state. Only unanswered phone calls are cleared today. Any call still in the Incomming state should end and clear its ringing when the far end gives up, whatever the call type.

In OnRecieved, an incoming O96H while the session is Incomming goes to EndTalk050 only when _lastReceivedO95H is non-null and its TsuuwaKbn is TsuuwaKbns.Pstn. Every other call falls through to the plain O96H handling, which, as the comment says, leaves Incomming unchanged. So an individual call that the caller abandons keeps ringing. EndTalk050 already moves Incomming to Closed, and its comment presents that as the reason for routing there. Nothing in it looks phone-specific, so the simplest fix is to drop the Pstn and null conditions and route on Status == Incomming alone. I'd rather not add a second branch for individual calls, because it would duplicate the same path.

A side effect is that a null _lastReceivedO95H no longer blocks the branch. EndTalk050 probably should be checked to make sure it doesn't depend on that field. I'll widen both comments to say "call" instead of "phone call". Tests should check that an O96H arriving during Incomming reaches Closed for both individual and Pstn calls. They should also check that O96H in the other states still follows its existing path.